The XML doc comments on the setup-flow context record still point readers to issue numbers ("See issue #75", "issue #92"). Those references mean nothing to someone reading the code without the tracker. The comments should stand on their own and carry the explanation in plain words.

The remarks on this record explain two things. Every value is present-tense state. The shape must stay free of any single step's state, so that adding a step never changes it. That explanation ends with "See issue #75". The OffersCloudVoices parameter doc explains that a machine without cloud voices has no filter choice, so the Standard/Premium pages and their early-step plumbing drop out. It then cites "issue #92" in parentheses. In both places the surrounding prose already states the rule fully, so the ticket number adds nothing a reader can use inside the code.

I will simply drop the references and leave the sentences otherwise intact. Rewording the explanations is unnecessary because they already carry the reasoning. This only touches comments, so no behaviour changes and no test is needed. Other files in the change probably get the same cleanup, and I should check the rest of the project for leftover issue references in comments.